The private validation method in the required-length behavior for the floating label entry is misspelled as "ValidateRequirdLength". The typo makes the code harder to search and read, and it looks careless next to the otherwise well-commented behavior. It should be spelled correctly, and validation behavior must stay exactly the same.

The behavior checks the entry's text length through a private method named ValidateRequirdLength, with the "e" missing. It is called from four places in this class. The RequiredLength change path calls it when _FloatingLabelEntry is not null, so a length set after attach takes effect at once. OnAttachedTo calls it after storing the entry. The binding-context handler calls it after copying the entry's BindingContext. Entry_TextChanged calls it on every keystroke. The method body, including the check that a RequiredLength of -1 turns validation off, stays untouched. The only fix is the name: ValidateRequiredLength.

Because the method is private, the rename stays inside this class and is safe from outside callers. No other file needs updating, though I'll grep the project to confirm that nothing refers to the old name through reflection or strings. I'm renaming the method itself rather than adding a correctly spelled wrapper, since keeping the misspelled name would defeat the point. A test isn't really needed, since nothing observable changes. A quick build, and an existing check that IsValid still updates on attach and on text change, is enough.